The loop that prints add-on lines under an item on the receipt is hard to follow because its locals have meaningless names like str1, str2 and int32. These should be renamed so it is clear which value is the add-on name, which is the amount text and which is the amount's length. The printed receipt text must stay exactly the same.

For each SalesDetailMaster in the list, the loop formats the name as "  |_{0} " with ItemName and measures it with Utils.StrLength into num. It pads the name with getBlankStr up to numList[0] when numList[0] is greater, and otherwise cuts it with Substring at Math.Min(numList[0], length). Next it formats SalesAmt, takes its Utils.StrLength through Convert.ToInt32, and right-aligns it by padding on the left when numList[1] is greater, otherwise cutting with Substring(0, numList[1]). The logic itself is fine. The names str1, str2 and int32 hide what each value is, and int32 even reads like a type. I will call them addOnName, amountText and amountLen, and leave num alone.

I am only renaming variables. I am not pulling the pad-or-cut logic into a helper, even though the name and amount branches look alike, because the name clamps with Math.Min and the amount does not. Merging them would change behaviour, and this change must leave the output byte-for-byte identical. These locals exist only inside the loop body, so nothing else needs to change. A test should build add-on lines that are shorter than, equal to and longer than the numList widths. It should then check that the padded, right-aligned and truncated strings, and the trailing newline, match what the method produces today.